Several xUnit tests block on asynchronous calls by calling GetAwaiter().GetResult(). This happens on SessionService.Instance.LoadSession in the session tests and on the image source stream in the countries page test. Blocking a test thread on a task risks deadlocks when a synchronization context is present, and it hides how the code is really meant to be used. These tests should await the calls instead and check exceptions the asynchronous way, with the same assertions and behaviour.

Right now the session tests are plain void methods. They call LoadSession and force the result out with GetAwaiter().GetResult(). For the failing cases they wrap that blocking call in Assert.Throws<WebserviceException>. That works only because GetResult rethrows the original exception instead of an AggregateException. The countries page test does the same thing on StreamImageSource.Stream(default). Blocking like this is fragile. If the code under test captures a synchronization context and tries to resume on it, the blocked thread can deadlock. xUnit also handles async tests natively, so there is no reason to block.

I'll turn each of these tests into an async Task and await the calls. The exception checks become await Assert.ThrowsAsync<WebserviceException>, passing it a lambda that returns the task. The error's Message and Code checks stay exactly as they are. Both files also need a using for System.Threading.Tasks.

I'm deliberately leaving Thread.Sleep(1500) in place. The comment explains that LoadSession starts a catalog refresh that it doesn't wait for, and the sleep lets it finish before another test reads the database. Swapping it for Task.Delay would be more idiomatic inside an async method, but it changes timing and isn't what this task is about. The real fix is for that refresh to be awaitable, and that needs a separate look at SessionService. The empty-token case still has to assert false without throwing, and the unknown-token case still has to expect the 401 code. Once the tests are converted they should pass with the same assertions as before.